BigQuery ingestion has no shared way to tell a transient Google API failure from a permanent one. Rate limits, server errors and backend hiccups should be recognisable as retryable. Quota exhaustion should also be detectable on its own, so each can get the right handling.

Right now the operation already keeps reason sets such as JobProjectReasons for matching GoogleApiException error reasons. It has no single place that says what counts as transient. I'm adding a case-insensitive TransientReasons set covering the rate-limit, backend, internal and tableUnavailable reasons. IsTransientApiError returns true on HTTP 429, on any status code at or above 500, or when any error reason is in that set. I'm also adding a separate IsQuotaExceeded check. quotaExceeded sits in the transient set, but callers probably need to tell it apart, for example to back off longer or stop. Keeping it separate avoids overloading the transient check.

Error and its Errors list can be null, and individual reasons can be null, so both helpers null-propagate and default to false. Tests should pin down 429 and 503 as transient, a 400 with "backendError" in mixed case as transient, a 403 with an unrelated reason as not transient, null Error and null reasons, and quotaExceeded being true for both checks. The call sites that should use these helpers still need a look.